The statistics pane never shows the figures of the year or month I pick. Choosing a period only finds or creates that period's fiscal header; it computes nothing, and the result is thrown away. When I pick a year or a month, the pane should show that period's paychecks, lab payments and balance. It should do this on the stored header when the finance lists already hold one, and it should not add a duplicate.

Today GetFiscalHead takes an arbitrary owner, digs a FinanceV out of its DataContext, and returns Nothing when there is none. Otherwise it returns MoveToYearOrCreateIt, which only locates or creates a header. The pane passes TabControl1 and ignores the result, so no figures are ever computed or bound. I'll take the FinanceV directly and make the function async. The sums belong in order: CalcPaychecks first, then CalcLabPayments, then Calc_Balance, because the balance reads the payment sums. I return the header Calc_Balance produces. I expect Calc_Balance to reuse the stored header when the lists hold it, but that still needs a check. For a month, FH_ClacAllPXStats expects a row in PayChecksOfTheMonths, so I add a PaymentsMonthSummary for that year and month if none exists. Month 0 means the whole year, and no row is added for it.

The pane must change too. ChooseDate becomes async, refreshes the finance lists, binds the returned header to TabItem1, and reports any errors. A test should build a year header, add a March payment and a finding, then request 2024/3. It should check that the month's Sumtotal and the year's SumbiasDebtor are filled and that the year header stays single.